When the skinned mesh baker processes a SkinnedMeshRenderer whose own transform is scaled, the baked piece comes out at the wrong size: the scale seems to be applied twice. The baked mesh should match what the posed renderer shows on screen, with its scale applied once.

SkinnedMeshBaker currently bakes each renderer with MeshUtilities.SkinnedMeshRendererToMesh and then hands that mesh to MeshUtilities.SplitIntoSubmeshes along with the renderer's transform. SplitIntoSubmeshes applies the renderer's scale itself, so the baked vertices must not already carry it. The current bake probably does include it, which gives a doubled size whenever the renderer's scale is not one. Unscaled renderers hide the problem, and the existing test only uses those. I don't want to remove the scaling step from SplitIntoSubmeshes, because other callers may rely on it. The narrower fix is to produce an unscaled bake, which I can get from MeshTools.BakeSkinnedMesh. I still need to check what that helper does with bind poses and bone transforms.

The test needs a second renderer with localScale 2 and a bind pose scaled by 2 to match, so the rest pose and the scale agree. Its bone is offset under a moved parent. The test should assert the world positions of the baked piece's vertices: a square of side 2 from (0,-9,0) to (2,-7,0). That means the square sits at the bone and is scaled exactly once.